The loop that loads CSV rows into Game2's item list builds each entry in a variable called `temp`. The name says nothing about what the object is, so the loading code is harder to read than it needs to be. Each row should be built in a variable whose name says it is an item, with loading behaviour left exactly as it is.

The loop in this file runs from row 1 of `csvRows` (skipping row 0). For each row it creates an `Item`, sets Difficulty, Description and Solution from columns 0 to 2, and adds columns 3 through 16 to `Steps`, since the bound is `j < 17`. It then adds the item to `ItemList` and, after the loop, sets `isLoaded`. Calling the object `temp` hides what it is. I'm renaming it to `item`. That matches the `Item` type and the `ItemList` it goes into, and it is the same kind of cleanup I'm doing elsewhere, such as `result2` to `newResult` and `a`/`b` to `newHeight`/`newY`.

The variable is local to the loop body, so nothing outside it changes. The row offset, column indexes and the hard-coded step range stay as they are, and I keep them that way on purpose. A test should load a known CSV and check that `ItemList` contents and `isLoaded` are unchanged.